When bundle materials are switched onto the game's deferred standard shader, their normal maps get lost. The game's shader keeps its normal map under a different name than Unity's Standard shader. Converted materials should keep their normal map and color, and a test should check this.

Right now ConvertDefaultShaderToHopoo reads _MainTex, _BumpMap and _EmissionMap from the material before it swaps the shader to hotpoo. After the swap it writes each one back under the same property name. The game's shader names its normal map _NormalTex, so the write to _BumpMap hits nothing and the bump map is dropped. Copying names one-to-one only works where the two shaders agree on a name. I'll stop copying the whole list. I'll read _BumpMap only if the material has that property, and after the swap set it as _NormalTex when it is non-null. _Color stays as it is now, read with a white fallback. The textureNames array is then no longer used.

A test should take the shader the game's own survivor model uses and check that its name is "Hopoo Games/Deferred/Standard". It should then convert a Standard material that has a red color and a normal texture. Three things need to hold: the shader is the same object, _NormalTex returns the same texture, and the color stays red. I still need to check whether the main and emission textures carry over across the swap in this host.